In the group SMS import, choosing a partner category and loading partner contacts has no effect. Every partner with a number on the channel gets added. Only partners in the selected category should be loaded, and a category value of 0 should still mean every partner.

Today PartnerChannelTableAdapter takes a single ChannelId parameter. Its query joins PartnerChannel to Partner and filters only on c.ChannelId. Fill accepts only the channel id. The import form already reads partnerCategoryCombo into categoryId, but the adapter has no way to take it, so the value is dropped. I'll extend the query with a CategoryId parameter and change Fill to take it, then pass categoryId from the form.

I want the 0 case handled inside the SQL with (@CategoryId = 0 OR p.CategoryId = @CategoryId). The other option is two queries, or building the WHERE clause in the form, and this keeps one command text. The form's default categoryId when nothing is selected probably stays 0, which I should confirm, and then every partner loads.

A test should create two partners with numbers on channel 7, only one of them in a category, then select that category and check that only that partner's number reaches the grid.